The frostling attack animation ids in EnemyDirectionAnimations point at the wrong animations. Up, down, left and right are set to 12 through 15, while frostlings play their directional attacks from 8 to 11. Code that plays these ids shows the wrong animation. The ids should match the attacks the frostlings actually have.

Today EnemyDirectionAnimations gives Ice_Enemy_Attack_Up 12, Down 13, Left 14 and Right 15. That looks copied from a generic layout where attacks start at 12. The frostlings' attack category, "FrostlingRogue", orders its attacks 8 up, 9 right, 10 down and 11 left. So the old values are offset by four, and their order is also wrong, because it runs down before right. I want to give each direction its frostling value: Up 8, Right 9, Down 10, Left 11. I also want a doc comment that says where those numbers come from, so nobody changes them back to fit the generic layout.

Other ids are being fixed the same way. The mushroom's Attack_Down moves to 8, and the attendants' deaths move to 10002/10003. The Shroom_* values in the enum just above still need a look. Anything that plays these ids by name, or works out a direction as an offset, should also be checked. A test should check that each direction maps to the frame set the frostling category defines for it.